The test harness's Start helper breaks when frmMain's constructor shows a message box before the form appears, as it does when the database file is missing. The job should run only once the main form is actually open, so tests can check what the missing-database path leaves behind.

Right now the starter timer in Start stops on its first tick and grabs Application.OpenForms.OfType(Of frmMain)().First(). That assumes the form is already up 100 ms after launch. When the database is missing, the constructor shows an error box first. The tick can then fire while that box is open and no visible frmMain exists, so First() throws, or the job runs before the user-facing flow has settled. The missing-database test needs to assert that no CONFIG.FCT was written. It can only do that reliably once the form is really open and the box is gone.

So I'd make the tick a guard rather than a one-shot. Each tick, I snapshot the open forms and look for a visible frmMain. If there isn't one, or a form whose type name is "MessageBoxForm" is still open, I return and let the timer keep ticking. Only then do I stop the timer and run the job. I match by type name because that type isn't something I can reference directly. I'll probably need to confirm that name against what the runtime actually shows. Something else presumably dismisses the box, and that needs a look. The renamed test pins the behaviour: start without TALRENIA.SDF, let the box clear, and check that no settings file exists.